In the counter-values dialog, pressing the set-values button while a grid cell holds something that is not a whole number, such as "3x5", throws. By then PMode is already 1, earlier counters may already be overwritten in InputP, and the dialog never closes. A bad entry should instead show the user a "Неправильный формат" warning and leave everything as it was: InputP, PMode and the open dialog. The user can then fix the cell and try again.

Today BSetVal_Click sets PMode to 1 at the start. It then walks the four InputP slots and, for each one with X == 1, writes Convert.ToInt32 of the next grid row's second cell straight into InputP[i].Y before it calls Close. If any cell fails to convert, Convert.ToInt32 throws a FormatException, or an OverflowException for numbers that are too large. That leaves PMode at 1 and any counters already handled overwritten, and Close is skipped. The caller would then treat a half-applied set as accepted.

My plan is to parse into a clone of InputP and do the loop inside a try. I catch only FormatException and OverflowException, show the warning with MessageBox.Show against this form, and return. Only after every value parses do I copy the clone back into InputP with CopyTo, then set PMode and close. I could instead check each cell first with int.TryParse. But Convert.ToInt32 also handles null and boxed numeric cell values in its own way, and keeping it keeps valid input behaving as it does now. Working on a copy is what makes the change all-or-nothing, whichever row fails. The row walk and the need for at least 4 points stay the same, and the doc comment needs updating to say this.

The test should fill the grid with "15" and "3x5" and click. Then it checks that the warning text appears, the dialog is still visible, PMode is still 0 and InputP[0] is still (1,10), which proves the good first row was not applied early. Next it fixes the cell to "35", clicks again, and expects PMode 1 with (1,15) and (1,35).